The scripted play driver misbehaves in a few ways. The menu scene has no player, so menu enemies that get hit have nobody to turn toward. A second "shoot" keeps hitting an enemy that is already dying instead of moving on to the next living one. "ammo" is accepted in the menu, which has no weapon. "buy aids" and "buy armor" are accepted inside levels, which have no shop. Scripted runs should behave the way real play does, so that tests of enemy facing, shop and ammo rules mean something.

Right now `buildMenu` creates only the menu enemies. `shoot` looks up the object tagged "Player" and falls back to `Vector3.zero` when there is none, so aiming works by accident while the enemies never find a player. I'll create a "Player" object at the origin with a `CapsuleCollider` in `buildMenu`. Putting it at zero keeps every distance the same as the old fallback, so the nearest-target choice doesn't change. Together with `hitMessage` refreshing its vector to the player before rotating, a hit buddy should end up facing the origin. The target filter in `shoot` accepts any collider tagged "Enemy" that has `Hit_Body`. An enemy stays in the scene for a while after it is shot, so the dying one stays nearest and swallows the next shot. Rather than depend on when it gets destroyed, I'll also skip enemies whose `Animator` "state" is 3, the dying state. This assumes every `Hit_Body` enemy has an `Animator`; that still needs a look, because a null would throw.

For the commands, I'll gate them on `lockLabel`. It is probably set only when the menu scene with the shop is built. "ammo" then runs only when it is null, and the buy commands only when it is not. Anything refused falls through to the usage text. Tests should pin down three things. A second body shot in the menu kills Menu Enemy 2, and its yaw ends up in the expected range. "buy aids" in a mission prints "commands:". "ammo" in the menu prints "commands:" as well.